The generated Il2Cpp interop wrappers, for example in Sons.Settings, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, which the current signature probably rejects. Several files also import namespaces such as Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime that nothing here uses and that may no longer resolve. The wrappers should compile again against the updated interop library and keep their behaviour: invoking the native method, raising any native exception, and converting results.

Each wrapper today declares an IntPtr exception slot, sets it to zero, and passes it to IL2CPP.il2cpp_runtime_invoke by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot before reading the result, for instance turning a string pointer back into a managed string in SettingsJoin. The build breaks because the invoke entry point probably now takes the exception as an out parameter. A ref argument does not bind to an out parameter, so every call site fails. The fix is to switch each call to out. Inside a method that has an out parameter, the compiler requires it to be assigned before returning, so the wrapper can still rely on a defined value when it checks for an exception.

I could leave the zero initialisers in place or drop them. With out they are redundant but harmless, so I keep the declarations as they are and change only the argument modifier. That keeps this edit mechanical across many generated-looking files. The same change is needed everywhere il2cpp_runtime_invoke is called. That includes the calls routed through il2cpp_object_get_virtual_method, the static calls with IntPtr.Zero and null argument arrays, and the constructors, so I need to sweep the whole project and not just this file. I also remove the XrefScans and Runtime.Runtime usings, and one VersionSpecific.Class using. Before I drop them I still need to check that no file uses a type from those namespaces.

The main check is that the project compiles. A useful test would call a static wrapper such as SettingsJoin and confirm the joined string comes back, then make a native call throw and confirm a managed exception is still raised.